The arc panel replays its appearance animation on every layout change. Resizing the window or having a child change size makes all the items fade back to transparent and half scale, then grow in again, which looks like flicker. The fade-and-grow should play once, when the panel first gets items to show. After that, resizes and child size changes should only re-lay out the items, which stay fully visible.

Right now MeasureOverride measures each child and then, every time, sets its Opacity to 0.0, applies the centered half-scale transform and adds it to the appearance storyboard. The method then calls animation.Begin(). WPF runs measure again whenever the available size or a child's desired size changes, so every such pass restarts the whole entrance. The cause is that the reset happens in measure with no memory of whether the entrance has already played.

I'll add a private flag to the panel. In the loop, each child is still measured and still counts toward maxDesired, but if the flag is set, I skip the opacity reset, the transform setup and the storyboard work. Measuring and sizing carry on as before. I set the flag after Begin() only when count > 0, because a first pass with no children should not use up the entrance. Once set, the flag stays set even if later passes skip the code that increments count. Moving the setup to Loaded would be another option, but it would miss children that arrive after loading, so I'll keep it in measure. One thing to check is what Begin() does when the storyboard has no new children. That depends on how animation is built and stored. Children added after the first appearance will not animate and will keep their current opacity, and I accept that. Tests should confirm that a second measure after a resize leaves children at full opacity, and that an empty first pass still lets the entrance play later.